Adding a new record sometimes fails with an OverflowException. The random id is built from the first four bytes of a new Guid, and when those bytes read as int.MinValue the add throws. New records should always get a non-negative id, and the add should never fail on this step.

Today IdNotaLoteMovEmail is set with Math.Abs over BitConverter.ToInt32 of a new Guid's bytes. Math.Abs has no positive counterpart for int.MinValue, so it throws, and the catch rethrows the exception to the caller. The odds are tiny, but the failure is real. The same expression appears in many OnAfterAdd methods across the BO namespaces, and those need the same fix. I could special-case MinValue or retry, but clearing the sign bit with a bitwise AND against int.MaxValue is simpler. It is branch-free and always lands in 0..int.MaxValue.

Negative values then map differently: -7 becomes 2147483641, not 7. Both int.MinValue and 0 now map to 0. Nothing depends on the old mapping, because the id is random. The comments that mention Math.Abs throwing need rewriting. A test should check that int.MinValue maps to 0 without throwing, that -1 maps to int.MaxValue, and that results are never negative.